Enemies of the attacking type never start attacking. They skip the navigation-agent setup, and then Update fails because agent is null. An attacking enemy should hand control to its attack behaviour as soon as it spawns, without errors every frame.

In Start, EnemyBehavior checks for EnemyType.AttackingEnemy and calls EnableScriptsToAttack instead of setting up the agent. That method's body is empty, so nothing happens. The enemy stays on this script with agent still null, and Update probably dereferences it and throws every frame. I could guard Update with a null check. That would only stop the errors, and the enemy still would not attack. The intent is already clear from the branch: switch scripts. So I fill in EnableScriptsToAttack. It fetches the component named by scriptToEnable, casts it to MonoBehaviour and enables it, then disables this script's own component via thisScript. Once this script is disabled, its Update stops running.

Edge cases: if scriptToEnable or thisScript is unset or names a missing component, GetComponent returns null, the as-cast yields null, and setting enabled on it throws. Inspector setup on prefabs still needs a look. Lvl8_EnemyAI has the same empty method, so it gets the same body. A test should spawn an AttackingEnemy and check three things: the attack script is enabled, this script is disabled, and no null-reference errors are logged.